With two NAS units behind one provider, the block services part still acts as if there were only one. A pool whose disk warns is still reported OK when it should show as degraded. Pool and volume paths already carry the serial of their NAS, but creating a volume through a storage configuration service in a pool on the other NAS, or returning that volume, should act on the NAS the path names. It should not act on the NAS that owns the service. Without this, clients see wrong health and may create or delete LUNs on the wrong box.

In the block services tests, everything runs against the first NAS, serial ZN16A00001. PoolPath builds a pool key from a kind, id and that one serial. VolumePath does the same with the LUN. The pool tests only check that the ready pool 1 has OperationalStatus 2, so nothing covers a pool on the second NAS. Nothing tests a pool in any state other than OK. Nothing creates a volume outside the first NAS. Both gaps need closing together: pool health has to come from disk health, and pool or volume paths have to pick the NAS.

The fixture behind the NAS at 8081 has to change so the degraded case exists at all. I'm giving it a disk in pool 1 that warns, plus a failed disk. It also gets a second controller, and both NAS units get a connected eth3 port. Those fixture changes ripple into other tests. Disk counts for Realizes, ElementSoftwareIdentity and MediaPresent go to 13, and packages and software identities go to 15. The iSCSI tests change too: IP endpoints and Ethernet ports double, and each session now needs its own InstanceID, since the second NAS's targets get two IQNs each. The masking tests gain helpers that take a system, so they can aim at a given NAS's service and LUN1. I'll adjust all of those together so the suite stays consistent.

For pool health, the status should follow the worst disk in the pool. A pool with a warning disk reports 3, Degraded, not 2. I want to read the pool state from its members rather than trust a single ready flag. A ready flag alone would hide exactly this case.

For routing, the serial embedded in the InPool reference, or in a volume's DeviceID, should decide which NAS receives the request. It should not fall back to the NAS whose service path was invoked. The alternative is to resolve the NAS only from the service's SystemName. That's simpler, but it's wrong once a client mixes a service of one system with a pool of another. The path is the more specific statement of intent. Probably the provider code needs a look wherever it currently assumes the service's system for the pool or volume it operates on.

Edge cases I need to watch: the returned TheElement must carry the other serial in its DeviceID, so the client can follow it back. The create still returns a Job to follow. ReturnToStoragePool on the other NAS's volume should start a job and answer 4096, like the same-NAS path. Afterwards, GetInstance on that volume must give NotFound. The pre-existing LUN1 on each NAS must survive untouched. If a request deleted from the wrong NAS, one of those LUN1s would vanish.

In the test, I'll give PoolPath an optional serial that defaults to the existing one, so the current calls stay unchanged. I'll add an OtherSerial constant alongside Serial. The pool test then asserts OperationalStatus 3 for pool 1 on the other serial. The create test runs CreateOrModifyElementFromStoragePool with BlockTestOther in that pool through ServicePath() of the first NAS, and checks the DeviceID prefix. It follows the job, returns the volume with 4096, and expects NotFound afterwards. Finally it counts exactly two LUN1 volumes across both systems.